When a curve is completed with filler segments to cover the whole day, the fillers currently copy the full kelvin range of their neighbour. The leading filler from midnight ramps from the first real segment's start kelvin to its stop kelvin, and the trailing filler to midnight repeats the last real segment's ramp. The result is a jump in colour temperature where a filler meets a real segment. The leading filler should hold the first segment's start value flat, and the trailing filler should hold the last segment's stop value flat, so the curve is continuous.

The completion logic takes the first entry of `listToComplete` and makes it end at `listToComplete[1].StartTime`. It then sets both its `StartKelvin` and `StopKelvin` from that segment's start and stop values. So the filler ends at the neighbour's stop kelvin, while the neighbour begins at its own start kelvin, which leaves a step at the join. The trailing filler has the mirror fault. It starts at `listToComplete[Count - 2].StopTime` but takes its `StartKelvin` from that segment's start value, so the curve jumps back at the boundary. The couplings already follow the intended idea. The leading filler's stop couplings come from the neighbour's start couplings, and the trailing filler's start couplings come from the neighbour's stop couplings. Only the kelvin values disagree with them.

The fix is to make each filler a flat hold of the boundary value. For the leading filler, `StopKelvin` takes the neighbour's `StartKelvin`. For the trailing filler, `StartKelvin` takes the neighbour's `StopKelvin`. I could instead have the filler ramp toward some other value, but a flat hold matches the couplings that are already set and guarantees continuity at the join. I also update the comments so they describe a hold, not a copy of the neighbour's values.

Tests should use a curve whose first and last real segments have different start and stop kelvin values. They should check that the leading filler's start and stop both equal the first real segment's start, and that the trailing filler's start and stop both equal the last real segment's stop. They should also check that the coupling flags still match on each side of every join.